The core base class keeps its services, state and events in fields with one- to three-letter names such as at, s, u, af, q, r, y, ds, aln, alo, alr, als and alu. Their purpose is unclear, and the comments become hard to follow: "it is kept in s" says nothing about what s holds. I want every one of these fields and events given a descriptive name across all parts of the class, with the comments updated to match. Behaviour must stay exactly as it is. This matters because the modal, GNSS and translation code is hard to review or change safely while the names hide what each field is.

Right now the SendMainModalEvent overloads null-check and invoke a delegate called at. The enter-data flow stores a paused base configuration in s, and GNSS start and stop attach and detach a handler called af on u.MessageBoxEvent. Translations come from alr, folders from alo, GNSS settings from als, the driver model from alu and diagnostics from aln. The properties expose q, r, y and ds. None of these names says what the field holds. I can only work out their purpose from the types in the declarations and from how they are used.

The class is split across several partial files. The declarations sit in one of them, and the same fields are read in others: u and alw are used in SetGNSSdevice, alu and alv in the stakeout node handling, and cu is the backing field of the skyplot event's custom add and remove. A rename is only valid if every file changes together. A partial rename would not compile, so the compiler guards against a missed use. I will give the fields names that follow their interface types: _diagnostics, _folderProvider, _translationManager, _gnssSettingManager, _gnssDriverModel, _sounds, _gnssDeviceFactory and _coordinateSystem. The state fields become _gnssUnit, _pausedBaseConfiguration, _mbModal, _shareConfig, _postSearchSignal and _tssOkEnabled. The events become MainModalStateEvent and MessageBoxEvent.

I am not adding wrapper properties over the old fields, and I am not explaining the old names in comments. Either would leave two names for the same thing, and the cryptic one would keep appearing in the method bodies. A direct rename keeps the readonly and non-readonly distinctions exactly where they are. It also leaves every null check, every condition and the MBmodal setter's cast to MBmodal_Parent untouched.

Comments need the same care as the code, because several of them quote field names in prose. Examples are "kept in s" in respond_menu_enterdatanode and ReStartModalStartBaseConfiguration, and the remark about the current unit u in SetGNSSdevice. Those have to name the new fields, or they will point at something that no longer exists. The compiler will not catch stale comments, so I need to search for them.

One spot needs a second look. The handler is now named MessageBoxEvent, and it is wired as _gnssUnit.MessageBoxEvent += MessageBoxEvent. That is the same name on both sides. The left side is member access on the unit, and the right side resolves to this class's member, so it compiles to the same subscription as before. I still want to confirm it reads clearly and that the handler's signature matches the unit's event. I also want the skyplot event's compare-and-swap loop to reference _showSkyplot in both the add and remove paths, so the Interlocked.CompareExchange still targets the same field it reads.

Since nothing should change at runtime, verification centres on a clean build plus a few behaviour checks. One check is that pausing a base configuration for enter-data and then calling ReStartModalStartBaseConfiguration brings it back once and restores nothing on a second call. Another is that ElevationMask reads 0 and ignores a set value when there is no unit. A third is that a failed StartGPS leaves no handler attached, so repeated attempts do not stack handlers. The last is that SendMainModalEvent raises nothing when there are no subscribers. If existing tests cover any of these, they should pass unchanged.